Test scripts for the Grasshopper host cannot cope with components that do their work on a background thread and only later schedule a solution. Any action in a script is rejected as unsupported. Scripts need a way to pause until that background work has produced results, so that asynchronous components can be tested deterministically.

Right now RunAction throws NotSupportedException for every action object, so a script has no way to express "let the worker finish". A component that spins off a worker thread returns immediately from its solve, and only later asks the document to schedule a new solution. The existing WaitForScheduled probably only handles a solution that is already scheduled. If nothing is scheduled yet when it runs, it has nothing to wait on, and the outputs get read before they exist.

I'll support an action carrying a "wait" key in milliseconds. The new WaitForWork polls Document.HasScheduledSolution until a deadline, pumping Application.DoEvents and sleeping 20 ms between checks. The message pump matters because the schedule request may have to go through the UI thread. Once something is scheduled, or the time has run out, it hands the remaining budget to WaitForScheduled. Math.Max keeps that budget from going negative. This way the whole wait stays within one deadline instead of the wait restarting for each follow-up solution. The action returns an empty string.

Other action kinds still throw as before. The script format docs and the test fixtures probably need updating. A test should check two things: a component with a delayed worker thread has its outputs populated after a wait action, and a wait with nothing scheduled returns after about the timeout and does not hang.